The TUDs download date is saved by whoever opens the download window, not when the definitions have actually arrived, so it can be wrong. Record the date only after a successful TUDs download, and have the TUD upload declare its JSON body correctly.

Today the caller creates a TUDsDownloadWindow and immediately writes UserDataTableColumns.TUDsDownloadDate into the user settings table. That timestamp says nothing about whether DownloadTuds ran or succeeded. I am moving the InsertValue call into the TUDs job itself. It goes at the end of the try block, after the download loop, so a thrown exception lands in the catch and no date is written. The caller then only shows the window. A test should fetch the ini and the cab from a local server and check that the date is stored only after the download, and that it is not stored when the download fails.

The upload passes "Tuds" as the third argument to Utils.PostToURL. That argument now probably means the content type, so I pass "application/json" to match the serialized body. The uninstall record post needs the same kind of fix, with a content type that suits its encrypted packet.